APCS status values are written to the database through a string column that the mapping caps at four characters. That rules out any status name longer than four characters. The mapping should allow status names up to 35 characters so longer enum members can be stored.

The `status` field holds an `APCSEnums.Status` value, with `INA` as the default. The field has no mapping of its own. It is stored through the private `StatusHibernate` property, which returns `status.ToString()` and is mapped to the "Status" column as an AnsiString with Length = 4. The doc comment on the field states the consequence: every enum member name has to fit in four characters. A longer name would probably be truncated or rejected on write. I need longer status names, so I'll raise the mapped length to 35 and update the comment to match. Abbreviating the new enum names to fit four characters would be the wrong fix, because it keeps the constraint that is causing the problem.

The mapping attribute only describes the column. Because no other code file changes with this, the actual database column probably still needs its own schema migration to widen it to 35, and that needs checking. The setter side of `StatusHibernate`, which presumably parses the string back into the enum, should keep working unchanged. A test should save and reload an entity whose status name is longer than four characters and confirm it round-trips intact.